The handlers in this Fuse SDF 3D file read and write their per-instance state through fields with unreadable names: long random-looking suffixes for the thread-id node, the pin-group input spreads, the If regions and a value slot, plus a numbered fallback app host. Nobody can tell which node a field belongs to, which makes the state write-back easy to get wrong when the patch is edited. The import of VL.Core.Import also needs fixing. I want every such field to have a name that says what it holds, with no change in behaviour.

Each Execute handler here, ExecuteNeighborSearch, ExecuteDistanceCheck and ExecuteSwitchSelection, follows the same steps. It makes a fallback app host current, restores a typed state object through CompilationHelper.Restore, pulls each node out of state, calls Update, and at the end writes every local back. The comments already warn that any local not written back leaves the next call working on a stale node. Many fields already have names like IndexNode, AddNode or IfNode. Others are opaque, for example __p_SPBR9TpmRBIP2uSsnIq8TY, __pin_group_Input_In_UCdKVGmdWIBPcIZCTdjFIy and __customRegion_Rl0dbSxu9LQNMYrLdnPSHF. The fallback host is __fallback___35.

Those opaque names are the problem. Checking the write-back block against the read block means matching random suffixes by eye. In ExecuteDistanceCheck, the float multiply node and its input spread share one suffix and differ only by prefix, so swapping them would be easy to miss. I'll give each field a name that matches what the code does with it. The dispatch-thread-id node becomes DispatchThreadIdNode. The pin-group spreads become AddInputs, MultiplyVector3Inputs, MultiplyFloatInputs and AddFloatInputs. The float multiply node becomes MultiplyFloatNode. The custom regions become IfRegion, since each one feeds the If node. The slot holding the sum becomes ValueSlot, and the host becomes FallbackAppHost. I'm renaming rather than moving these into a shared or nested state type, because the handlers already follow the pattern of one field per node on a typed state class, and the names alone fix the problem. IfRegion appears in both DispatchLoopState and DistanceCheckState, but those are separate classes, so the repeated name is fine and reads the same way in both handlers.

The directive using static VL.Core.Import also changes to a plain using. using static only accepts a type, and VL.Core.Import is probably a namespace, so the static form is probably wrong. A normal using gives the same access to the import attributes.

This is not limited to this file. The state classes DispatchLoopState, DistanceCheckState and ShaderSwitchState must declare the new field names, and they are probably defined in a neighbouring partial file, which I still need to check. The enclosing class must expose FallbackAppHost, and whatever currently assigns the old fallback field, probably in the node's update code, must assign the new one. Sibling files in this SDF 3D area are getting similar cleanups, so I need the names to line up with those and not clash where partial classes share a type.

One edge case is the serialized state. The state classes are handed through Restore as plain objects, and if any of them is marked serializable and kept across reloads, renaming fields could lose a previously stored region or spread once. The handlers already fall back to a new CustomRegion when the region is null, and the pin-group builder accepts a default spread, so the probable worst case is a rebuild on the first frame. CreateSwitchSelection still initializes AddFloatInputs to default and ValueSlot to a default float shader node, so that starting state stays as it was.

A test should run ExecuteNeighborSearch and ExecuteDistanceCheck twice with the same inputs. It should check that the second call gets back the same IfRegion instance, that the pin-group spreads are reused rather than rebuilt, and that the output order is still the flag first, then the distance. A compile of the whole project covers the renamed fields and the import change.